The game now opens with tutorial stages, so a fresh save's Continue lands on a tutorial instead of an ordinary stage. Tutorials behave differently: after a win, Play does not lead to the map in the usual way, and the stage layout is not the one the result tests expect. The stage-result tests (win saving and unlocking the next map marker, losing for a missing toy then retrying, and running out of attempts) should exercise a plain stage again, starting from saves where the tutorials are already passed. Otherwise they check tutorial behaviour by accident.

Today every test here starts through `Play`, which puts `ToStage` in front of the test's own commands. `ToStage` starts a fresh run, presses Continue and lands on stage 1. With tutorials in the game, that first stage is a tutorial. Three tests care about ordinary stage results: the win that saves the stage and opens the next marker on the map, the loss for a missing toy followed by Retry, and the out-of-attempts win that counts the stars earned. On a tutorial, what follows the result is different. The other test files that change alongside this one say the same thing: tutorials are opened as skipped, and a tutorial's pause turns off some buttons. So these three tests need a stage that is not a tutorial.

The cleanest way in is the saved state that other suites already use, `HostRun.PastTheTutorials`. With those saves, Continue lands on stage 2001, the first plain stage. That stage has no dialogue, so the route there is just "wait 6", Continue, "wait 18", with no Skip press. I keep `ToStage` and `Play` as they are, because tests elsewhere in this file probably still run on stage 1 and depend on that route. I add a second starting route for the plain stage. The concat-and-flatten logic is the same for both routes, so I move it into one helper that takes the starting commands, and both routes call it. I also considered changing the build's global settings so it has no tutorial list, which the saves tests do for obscured prefs. That rewrites a settings file per test, though, and it would move the three tests off the stage they are meant to check. The prefs route is simpler.

Each test needs its own change. The win test uses a folder and runs twice, so its folder has to be created with the past-tutorials saves; the second run should then find them on disk. On the map, the marker order shifts, so the restart now presses `GUIMapMarkerObject#2` instead of `#3`. The saves tests make the same shift when they go from the map to stage 2001. The assertions about stars, the "2" marker becoming available and the best score of 615 stay as they are. That presumes stage 2001 gives the same score and star count as the old stage 1. I expect it does, since the same pickups are touched, but the run needs to confirm it. The other two tests only use a single run, so they switch from `HostRun.Run` to `HostRun.RunWithPrefs` with the same saves.

The retry test is the delicate one. It asserts the complete list of stage objects after a restart, and the old list was the tutorial stage's layout. The plain stage has many more objects: barriers, a hinge, a portal with its two parts, a trampoline, a sign, a generator, a blinker and so on. The expected string has to be replaced with the real order. Because the check is a substring match, the order matters, including where the repeated Yummy01, Basket01 and BarrierMovable01 entries fall. The "Stage 1: try again" label, "Lives: 2" and score 0 assertions stay. That suggests the display number is still 1 for this stage, but I should check it against a real dump.

There are edge cases. The touch targets such as `Yummy01(Clone)#n`, `Toy01(Clone)` and `Gift01(Clone)` have to exist on stage 2001 and be reachable from the same jump at 512/583. The `Basket` target must still match the first basket. The "wait 18" has to cover the longer loading of the bigger stage before the first mouse press. It also needs to come before the loss test's repeated `Attempt` sequences.

What the tests should pin down is unchanged in spirit. A win shows its result, and Play saves the stage and unlocks the next marker, which survives a restart. A loss names the missing toy, and Retry rebuilds the same plain stage with lives reset. Running out of attempts with the toy collected still counts as a win with its stars. All three now hold on a non-tutorial stage reached from saves where the tutorials are passed.